The bar chart properties dialog's event handler no longer builds. The shared mode enums it uses (the Basic/Advanced mode enum and the Value/Device min-max enum) have had their members renamed to a new upper-case, prefixed naming scheme. This handler still refers to the old member names. The handler needs to compile against the renamed members and behave exactly as before. That means switching between Basic and Advanced, choosing Value or Device for the origin, minimum and maximum, and validating and saving on OK should all work as they do today. Nothing the user sees should change.

This handler drives the bar chart part's properties dialog. It compares and assigns two enums throughout. eCurrentMode decides whether the chart is in Basic or Advanced mode. eMinMaxMode decides whether each of origin, minimum and maximum takes a literal value or reads from a device. The OK path uses both. It runs ValidationsForAdvancedAndBasicMode when the advanced pages were visited or when the chart is saved in Basic after having been Advanced. It reads the radio buttons into MinMaxMode_Origin, MinMaxMode_Minimum and MinMaxMode_Maximum, then fills either the numeric value or the device address. btnAdvancedBasic_Click, SetCurrentModeOnUI and the maximum Device radio handler all touch the same members.

The problem is purely about names. The members the code refers to (Basic, Advanced, Value, Device) are gone, and the enums now use E_BASIC_MODE, E_ADVANCED_MODE, E_VALUE_MINMAX and E_DEVICE_MINMAX. The same rename runs across sibling handlers. The general tab's bar chart handler uses the min-max members. The picture display handler uses eSwitchingMethod and eCurrentMode. The bit button handler uses eEntityType, eActionMode and eViewMode. Every reference here has to follow, or the project won't compile.

I want a direct substitution at each call site, with no conditions or flow altered. I could add compatibility aliases on the enums, or wrap comparisons in helpers like an IsBasicMode check. Aliases would hide the rename and leave two spellings in use. Helpers would reshape logic I have no reason to touch. A one-to-one rename keeps the comments and the validation/save flow exactly as they are: Basic mode dropping scale settings, the confirmation prompt aborting the save on Cancel, and Basic forcing all three bounds back to Value. That also makes review trivial.

A few things need care. These enum values are stored on the CDC object and very likely persisted with the part. So I should still check that the renamed members kept their underlying integer values. If only names changed, existing saved charts load as before. If the order shifted, old Basic charts could open as Advanced. Sibling code relies on the same assumption. It casts CurrentMode to int and compares it with -1, and it checks eCurrentMode.MAX as an "unset" marker. Both of those stay as written. In this file, the Float checks still read eDataType.Float, while the general tab handler moves from Float32 to E_DT_FLOAT32. Whether eDataType.Float still exists under that name needs a look when I build. I'm not renaming it blindly here.

Beyond this file, every other user of these enums has to move in step. That covers the general tab handler's Value/Device radio handlers, the picture display and bit button handlers, and probably other part dialogs and the serialization code I haven't gone through yet. A solution-wide search for the old member names should come back empty before I call this done.

A test should pin down behaviour, not spelling. Opening a Basic chart and switching to Advanced should show the advanced UI and set IsAdvancedPropVisited. Switching back should force all three bounds to Value mode. Saving in Basic after Advanced should prompt, and Cancel should keep the dialog open. Checking a Device radio should set the matching MinMaxMode to device immediately, and OK should then store the device address. A round-trip check that a chart saved before the rename loads with the same mode would also confirm that the numeric values were preserved.